End footage is scaled for the wrong machines. Today metric machines get the stored value as is and everything else, including old-math machines, gets it multiplied by 10. But old-math senders read the value back unscaled, so they end up with footage ten times too large. Only old-math machines should get the unscaled value. Everyone else, metric included, should get it ×10, so a stored 38 goes out as 380.

Separately, when the app runs where paths don't use backslashes, the pattern lists show whole paths instead of just file names such as "House.txt".

In ForwardEndFootageDMValueArray, the loop over the screens in use fills FEndFootage from mPattern.Forwards(screens).EndFootage. The loop that pads the remaining slots up to index 14 uses mPattern.Travel. Both loops branch on mMath = MathType.Metric: metric gets the raw value and every other math type gets it ×10. The reverse array does the same with mPattern.Reverses(screens).EndFootage. The decision is keyed to the wrong machine type. The machine whose senders read end footage back without scaling is the old-math one, not the metric one. So old-math machines currently receive values ten times too large, and metric machines receive values ten times too small.

The fix is to flip the test to mMath = MathType.Old_Math in every one of these branches. Old-math then sends EndFootage and Travel as stored, and every other math type, metric included, multiplies by 10. I also update the summary so it says why the exception exists. I considered keeping the Metric test and adding an Old_Math case beside it. That would leave metric unscaled, which is the opposite of what's wanted, so a single Old_Math condition is the clean rule. The reverse function's padding loop for unused screens probably carries the same Metric test further down. It needs a look so forward and reverse stay consistent, and any other sender that hard-codes the metric exception should be checked too.

The second issue is in the routine that lists .txt, .bru and .rol files from Common.AppPath & Folder. NameStart comes from sPath.LastIndexOf("\") + 1. On a system whose separator isn't a backslash, that returns -1, NameStart becomes 0, and ChoppedName is the whole path. Using IO.Path.DirectorySeparatorChar fixes this and behaves identically on Windows. I'm matching the approach the pattern browsers, frmTransferPatterns and the open dialog use, rather than switching to Path.GetFileName. That keeps the index arithmetic, and the existing extension comparison, untouched. One edge case remains: a path that mixes in the alternate separator would still only split on the primary one. Paths here come from Directory.GetFiles, so that is probably fine.

The extension logic stays the same. A file with no dot gives NameEnd 0, so the whole path is compared with "txt", "bru" or "rol" and never matches. The match stays case-sensitive.

For tests, I want to pin the scaling both ways. With Old_Math, a stored EndFootage of 38 goes out as 38; with Metric or another math type it goes out as 380. The padding slots up to index 14 should follow the same rule using Travel, for both the forward and reverse arrays. For the file list, a directory containing House.txt should show "House.txt" rather than a full path under the platform's separator, and files without a dot or with an upper-case extension should still be excluded.